The championship track-info panel has confusing local variable names. An integer called `get` holds the lowest selectable track index: 1 on the easy level, 0 otherwise. That index is computed in three places. A float called `lap1` ends up holding the fastest of the three recorded lap times, not the first lap. Anyone reading the arrow-limit logic or the best-times display has to work out what these values mean.

Please rename them so the names say what they hold. Nothing the player sees should change: track clamping, the New status and the best-lap text must all behave exactly as they do now.

In this component, `_updateCurrTrackInfo`, `ChampTrackLeftButton_Tap` and the setup code that clamps `trackID` each compute `gameLevel == TheGame.GameLevel_Easy ? 1 : 0` into a local named `get`. They then compare `trackID` against it. The renew branch marks tracks at or below it as New. The left button sets `isMin` and pins `trackID` there. Setup raises `trackID` to it and derives `isMin`. The value is plainly the minimum track ID, so I'll call it `minID` everywhere it appears. Separately, the best-times code starts `lap1` at `s._time1` and lowers it to `_time2` or `_time3` when those are smaller. It is a running minimum, so `bestLap` is the honest name, and the `TimeSpan ts` conversion uses it.

I could hoist the easy-level ternary into one helper or field instead of repeating it three times, and that is tempting. But I want this to be a pure rename with no behavioural surface. A shared helper would mean choosing where it lives and whether `gameLevel` can change between calls, and that question needs a separate look. The same goes for the lap minimum: I could replace it with a `Mathf.Min` call, but I'll keep the explicit comparisons. The tie behaviour and float handling then stay exactly as they are.

The edge cases live in the comparisons, and I have to keep them untouched. The renew branch and the left button use `<=`. Setup uses `<` for clamping and `<=` for `isMin`. The `trackCount - 1` upper clamp is unaffected. Since every name is a local, nothing outside the methods can reference them. Each method declares its own `minID`, so there are no shadowing or collision issues. The same renaming pass is probably worth doing in neighbouring menus that have similarly vague locals, but each of those stands on its own.

The behaviour a test should pin down is unchanged by design. On easy, the left arrow should stop at track 1; on other levels it should stop at 0. With renew save data, tracks up to that minimum should show as New. The best-time text should display the smallest of the three lap times.